The digital-output setup dialog is unfinished. It cannot be built in the host application's language. The header bar and the configuration list never replace their designer placeholders. The bit labels never show the current outputs, and no row is marked as matching them. Pressing OK saves nothing and does not stop on a bad configuration name. Removing a row does not re-check the names. Newly added rows appear in the wrong order. The dialog should show the live output state, reject invalid names before closing, and on OK write the configurations back to the host in the order the user sees.

Today DOutSetupForm only knows how to append a row. AddRow builds a DOutConfigRow at the list width, adds it to mCfgList, and gives the name box focus when the name is not empty. CheckNameConflicts is a stub that returns at once. The designer still holds two placeholders, mHeaderPH and mListPH, where the real header bar and list panel belong. Nothing in this file reads the host's output bits, offers help, or handles the dialog closing. The row classes and the callback struct are being filled in alongside, so the form has to catch up with them.

The form needs a constructor that takes the native ConfigurationCallback pointer. It stores the pointer in mHost and runs InitializeComponent inside a CultureSetter for the host's LCID, so the resources load in the right language. ConfigListHeader and ConfigListPanel take the LCID themselves. I will create them in code and drop them where the placeholders stand, copying Bounds and Anchor, plus TabIndex for the list. Then I remove and dispose the placeholders. The heading controls move onto the header bar, and the existing SetTransparency and SetPanelBorderColor still run afterwards. Swapping the placeholders at runtime keeps the designer layout as the one place that decides geometry.

The order of rows is the subtle part. The rows now dock to the top, and docking lays out children in reverse z-order. A row appended last would therefore sit first on screen. Calling BringToFront after each Add makes the newest row stand last. That is less intrusive than inserting at index 0 and reversing everything else. The same reversal means Controls order does not match what the user sees. So when OK is pressed I collect the non-add rows and sort them by Top before building the names, bits and onToolbar arrays for SetConfigurations.

OnClosing does nothing unless DialogResult is OK, so Cancel writes nothing. On OK it walks the rows. The first row reporting HasError shows DOutCfgError in the host's language, returns focus to that row's name, and cancels the close. I should check that the blank add row never reports a name error, because the loop checks HasError before it skips add rows. CheckNameConflicts will hand the pass to the first row's CheckNames, which probably re-checks every sibling. It has to guard an empty list, since removing the last row can leave mCfgList with no children.

RefreshOutputState reads GetOutputBits. Each of the eight header labels gets image inx or inx+8: grey for a low output, green for a high one. Each non-add row is checked when ConfigurationCallback.Matches reports that its bits match the outputs. The help button forwards to mHost->ShowHelp. I will also add a ReleaseComponents helper that disposes components, probably for the Dispose path to call. The select form and select row get matching host-taking constructors, so all the dialogs share one pattern.

Tests should pin down several things. The rows passed to SetConfigurations follow on-screen order after rows are added and removed. Cancel never calls SetConfigurations. OK with a duplicate or empty name keeps the dialog open and focuses that row. CheckNameConflicts on an empty list does not throw. The header label images follow the output bits exactly. A row whose configuration leaves some outputs unset is still checked when the outputs it does set match.